When the day/night material mapping loops over renderers, just checking each renderer's material name creates a per-renderer material copy. That wastes memory and leaks instances. The name checks should not allocate anything, and the mapping should still pick the same day and night materials as before.

Today the loop in GameUtils reads renderers[i].material.name to decide which replacement to assign. In Unity, the material getter clones the shared material for that renderer. So every renderer the loop touches gets an instance, even ones that match none of the "NormalSimple", "NormalObject" or "NormalFlat" checks and are never reassigned. The old comment only argued that the clone's name still contains the source name, so the Contains checks work. That is true, but it leaves the allocation in place.

Reading sharedMaterial.name gives the same authored name with no copy. The assignment itself stays on material, because only the matched renderers get the replacement. A renderer with a null shared material would throw on .name, but so would the current getter, probably. The other changes, the IsCleared assertions and the refused rewarded-video continue path, look unrelated. A test here should check that the day/night swap still assigns simpleRoute, objectMaterial and flatMaterial to the matching renderers.